Today a director or an auditor can be removed from the masters even while a filed MCA form still names them. That covers a director listed among those signing the balance sheet in form 640000, and an auditor listed in form 620000's auditor details. Deleting them leaves those forms pointing at people who no longer exist. The delete should be refused whenever the person is still referenced. The user should get the existing "already in use or referenced somewhere else" message, and the record should stay in place. Directors and auditors that nothing uses must still delete as they do now.

Right now the director tests prepare the director list by deleting every tblDirectorMaster row for the test client. The existing tests only cover deletes that succeed. Removing a director shows "Director deleted successfully !". Removing an auditor shows "Auditor deleted successfully !" and the tblAuditorMaster row goes away. Nothing checks what happens when the person is named in a form's detail table. That gap is how signer and auditor references in the MCA tables can end up orphaned.

I want the delete to be refused rather than cascaded. I could also delete the matching rows in tblMCA640000_DetailsofDirectorsSigningBalanceSheet or tblMCA620000_DetailsRegardingAuditors. But that would quietly change a form the user has already filled in. Refusing fits better, and the application already has wording for it. On the director side the refusal should land on DirectorMaster.aspx?Action=Reference with "Record you are trying to delete is already in use or referenced somewhere else! So cannot be deleted !". On the auditor page it should be an alert with the same sentence, ending "So cannot be deleted.". I am pinning the two exact strings because they differ in punctuation.

The protection also affects test setup. Once a referenced director can't be removed, the order of cleanup matters. This is probably a reference check or a constraint on the table. Either way, the director-list helper has to clear the client's 640000 signer rows before it deletes from tblDirectorMaster, and its summary comment should say so. The financial statements test has the same problem with tblMCA630000_DetailsofDirectorsSigningBoardReport. It needs the board-report signers removed before the directors, so those two statements swap places there. The auditor needs the same care. Before re-inserting auditor 100011, the test removes its 620000 rows first and then the master row.

For the new test I insert the reference rows directly with SQL. Each one takes uCompID from tblClientMaster for the client, and the two form rows use year 2011-2012. That gives a signer row for DIN 01000008, a 620000 row for membership 100011, and the auditor master row "Used Auditor". Then I save two directors through the detail form: 01000008 as the signer and 01000009 as an unused control. The control matters. It shows that deleting the unused director still works and that the guard is not simply blocking every delete.

The test should pin several things. Deleting 01000008 redirects to the Reference URL with the refusal message. Deleting 01000009 still reports success. Afterwards the client's 2011-2012 directors read exactly "01000008 Signer Rao Director". On the auditor page, deleting 100011 emits the alert and leaves exactly one tblAuditorMaster row with that membership number. I still need to check whether other forms also reference directors or auditors. If they do, they deserve the same guard, but this test only covers 640000 and 620000.